When a document is saved while a different document is active in the editor, the tab-to-space cleanup runs on the active document instead of the one being saved. The saved file keeps its tabs and trailing whitespace, and an unrelated file gets edited. Saving should clean the document that is actually being saved.

The save handler is guarded by `bypass_`. Inside it, tabs are replaced with two spaces, except in .mpd files, and trailing whitespace is stripped. The replacement goes through `DTE.Find.FindReplace` with `vsFindTargetCurrentDocument`, and the existing comment already notes that this acts on the active document, not on the `document` argument. So whenever the saved document isn't the active one, the cleanup lands on the wrong buffer. The simplest fix is to call `document.Activate()` before the replacement. Rewriting the cleanup to edit the document's text directly would be a much bigger change. I should check whether the trailing-whitespace step has the same dependency on the active document, since the later steps probably rely on it too.

The test I need opens a.cpp containing "x\t", then opens b.cpp so that it becomes active. It then saves a.cpp's document object and asserts the file on disk reads "x". The existing nested-save tests should keep passing.